When a location number is rejected on the transaction form (no customer at that location, or the account and location don't match), the form still keeps the ID of the previously accepted location. Later steps can then act on a location the user never confirmed. Separately, a check that finds no transaction info rows reports success anyway. A rejected location should leave no location selected, and finding no transaction info should not count as a pass.

In the location validation, every rejection path shows a message and clears the location field, but none of them resets intLocationID. Three paths reject: the lookup returns no rows, the typed ltgAccountNo differs from the row's AccountNo, and the search ends with blnFound false. In each case the field is empty while the ID from the last good lookup stays in place. Anything that reads intLocationID afterwards, probably when saving or loading related data, would act on a stale location. I'll set intLocationID to 0 at the start of each of those three branches, before the message box. I'm doing it per branch rather than once before the lookup so the accepted path keeps its normal flow. I still need to confirm that 0 is the "no location" value the rest of the form expects.

In the other method, when dtbTranInfo has no rows, the code forces blnValid to true and returns early, skipping the range check. I'll drop the forced assignment so it returns blnValid's current value. I still need to check how blnValid is initialised there, since that decides the result. Tests should cover each rejection branch leaving intLocationID at 0, and the empty dtbTranInfo case no longer returning true.